The in-game tests cover feeding, winning a night and the pause menu, but nothing checks what happens when Fang dies. The death flow has several paths that players meet often: revive with gems, go to the shop when gems run short (and stay on the death screen if the purchase fails), pay to jump the night, or give up and then retry at the cost of a life or go back to the map. Each path spends gems or lives, so a regression there costs players directly. I want these paths tested end to end, including on a night other than the first.

Today the tests load a night through a shared helper, LoadFirstNight. It always asks levelData.SetLevelToLoad for index 0, goes through FE_Loading, and waits for the scene named "02_GY_Night1" with the UI page at INGAME. That is enough for the feeding, winning and pause tests. The jump-night path, though, charges the unlock price of the story scene being played, and I want a night whose jump price I can read from levelData. I will replace the helper with LoadNight, which takes an index defaulting to 0. It waits on GameConfiguration.loadLevelName instead of a fixed scene name, so it works for any night. Existing callers switch to the parameterless form.

Dying probably cannot reach the resurrection page in the test world as it is. The host builds the resurrection panel with none of its labels or buttons wired, and there is no grayscale effect on the main camera and no close-up camera for the invincible spin. MainCamera's die move starts with a time of 0, and when it ends nothing calls back into Fang. I will give the die move moveTime and have its end call GameService.FangScript.OnDieCameraEnd, which probably brings up the panel. The host also needs the panel's labels wired and its Revive, JumpNight, Shop and give-up buttons bound. I still need to confirm that IG_HUD_ResurrectionPanel's handlers behave when driven this way.

In the test file I will add a small Die helper. It calls DecreaseHP with Fang's MaxHP and steps until the page is RESURRECTION. The first test sets revivalA to 100, reads the revive cost for the current revive count, and loads night index 1. It then records the green gems and dies. Pressing Revive with too few gems should open the shop. Buying GemPack1 should be refused by the store, so I step until BasePaymentsService.IsDoingPurchase is false, close the shop, and assert the page is still RESURRECTION. After adding exactly the cost and pressing Revive, the page goes back to INGAME, Fang is at MaxHP, and the gem count is back where it started.

The second death needs care. Right after a revive Fang is invincible, so DecreaseHP would not kill him. I step until IsInvincible is false, and give Fang an energyDecreaseSpeed of -0.1 in the host so that state drains in about ten seconds of simulated time. I then add the scene's payEssenceToUnlock from GetStorySceneInfo(1), press btnJumpNight, and wait for the result page's MAIN panel with a story win. The balance should again equal the starting gems, so the jump is shown to charge exactly its price.

The second test covers giving up. It records LifeSystemLeftLives, loads the first night, dies and presses Cancel. It waits for Panel_Consume's HuntButton, retries, and asserts the page is INGAME with one life fewer. Dying and giving up a second time, it takes BackButton and waits for FE_MainMap. The consume panel is spawned, so I look it up with GameObject.Find before pressing anything.

The tests should pin down the page after each step and the exact gem and life accounting. A failed purchase must leave the player on the death screen, a revive restores full HP, and a jump lands on a won result. The pause test keeps its final wait for the main map. The other night tests keep their behaviour through the default index.